On the Contract Margin screen, every time the contract search is opened, a fresh search window appears and the one opened before is never brought back or closed, so windows pile up. Opening the search again for the same exchange and market should bring back the same window. Choosing a different exchange or market should replace it. This keeps the screen tidy and avoids stray search windows that still send back selections.

ContractMargin passes mobjSearchedScriptSearchForm to ShowScripSearchForm wrapped in parentheses, in both the equity branch and the derivatives branch. In VB, parentheses around an argument turn it into an expression, so the ByRef parameter pobjSearchFormObject receives a temporary copy. ShowScripSearchForm reuses the form only when it is not Nothing and its ExchangeId, MarketId and Caller match. Otherwise it removes the SelectionDone handler, closes the old form and creates a new frmSearchContracts. It then writes the form back through pobjSearchFormObject. Because of the parentheses, that write-back never reaches the field, so it probably stays Nothing and a new form opens on every call. The older forms are never closed and keep their handlers.

The fix is to drop the parentheses in both calls so the field is passed by reference. I will leave the helper alone and will not add a separate return value. I need to check the declared type of mobjSearchedScriptSearchForm: if it is not Object, the copy-back is a narrowing conversion, which Option Strict may reject. I also need to check whether other callers pass their field in parentheses the same way. A test should show that after one call the field holds the form, and that a second call with the same exchange and market returns the same instance. It should also show that changing the market closes the old form and stores a new one.